Two test classes each keep their own private helper for writing IPTC keywords into an image file, and the two copies have already drifted apart. The drag-out test's copy first waits for the window thread so Magick.NET is loaded. The other copy does not wait, so tests that use it can touch Magick.NET before it is ready. There should be one shared way to seed keywords that always does that wait.

Right now the drag-out test class has a private Keywords helper. It runs an empty action through Ui.Run and waits on it, then opens the file with MagickImage, builds an IptcProfile with one Keyword value per argument, and writes the file back. The other test class, which has the strip and sync tests, has its own private WriteKeywords helper. That copy does the same profile work but skips the Ui.Run wait. Probably the first Magick.NET use is meant to happen on the window thread, and the comment I'm writing says so. If that holds, the unguarded copy depends on whatever ran earlier in the process to load Magick.NET first.

I'll move one version, with the wait, onto TestFolder as a public static WriteKeywords that returns the file path. Returning the path lets calls nest as they do now, for example CatalogueAsync(TestFolder.WriteKeywords(folder.Image(...), "out-a")). I'll fully qualify the ImageMagick types so TestFolder doesn't need a new using directive; it may or may not already import ImageMagick, and that's worth a look. The drag-out test, and the strip and sync tests that currently call the local WriteKeywords, all switch to the shared helper, and both private copies go. Behaviour in the tests shouldn't change, apart from the strip and sync setups now also waiting for the window thread. The keyword-reading helper stays in its class because only that class uses it.